The live map view has no way to plan or show a route. A routing window with waypoints exists, but on the live map nothing lets a user open it, and asking for directions does nothing that is visible. Users want to enter a series of addresses, either typed or picked from suggestions, and see a line on the live map that runs through those places in the order given. The map should frame the whole route, and the places that were found should be listed as the route's steps. Addresses that cannot be found should be skipped quietly.

Today the live map view sets the map provider, follows provider changes, and keeps a collection of points bound to `DraftFence` for drawing fences. Nothing ties the routing window to the map. To fix that, the view needs a click handler for a route button that opens a `RoutingWindow` owned by the main window, with a fresh `RoutePlannerViewModel` as its data context. It also needs to react to the window's `OnGetDirections` by drawing the route. The button and a `RouteLine` polyline have to be declared in the XAML. I still need to check that `RoutingWindow` exposes `ViewModel` and that event.

For the drawing I follow the fence pattern: a separate `LocationCollection` bound once to `RouteLine.Points` in the constructor. Each new request then only clears it and refills it, and the binding is not replaced. Turning a waypoint into a coordinate goes through `INominatimProxyService.GetGeocoding`, resolved from the service locator like the event aggregator. For each waypoint I use the description of the chosen suggestion if there is one, and otherwise the typed text. A real road route from a directions service would be better, but geocoding the waypoints and joining them with straight segments is what the available service supports. Each successfully geocoded place also becomes a `NavigationStepViewModel` in `Steps`, so the window lists what was actually plotted.

There are a few edge cases. A blank address is skipped without a service call. A null geocoding result is skipped, so one bad address does not stop the rest. I loop over a `ToList()` copy of `Waypoints`, because the collection could change while an await is pending. If nothing resolves, I leave the view alone. Otherwise I set the view to a rectangle from the maximum latitude and minimum longitude down to the minimum latitude and maximum longitude. That rectangle breaks for routes that cross the antimeridian, which is acceptable for now. The handler is `async void` because it is driven by an event. Exceptions from the geocoder would escape it, so it is probably worth a look whether the service already catches them.

A test should check that waypoints are geocoded in order. It should check that unresolved or empty ones add neither a point nor a step, that a chosen suggestion wins over typed text, and that running the request again replaces the previous points and steps instead of adding to them.